The Gaussian elimination solver has no test for a system whose first pivot is fine but whose second pivot becomes zero only after the first column is eliminated. A regression there would silently break calibration solving, so that case needs to be pinned down with a known answer.

GaussianElimination.Solve works in place on an augmented matrix. It returns true on success and leaves each unknown's value in the last column of its row. It returns false for a singular system, which Solve_RefusesASingularSystem already checks. What is not covered is a pivot that starts out nonzero and goes to zero partway through. Take x + y + z = 6, x + y + 2z = 9, x + 2y + z = 8. Eliminating the first column leaves row 1 as 0, 0, 1, 3 and row 2 as 0, 1, 0, 2, so the pivot at [1,1] is exactly zero. The solver has to swap rows 1 and 2 rather than divide by zero or report the system as singular.

I am only adding a test, with no solver change. I should still confirm that Solve's pivot search looks at the rows below the current one after each column, not just at the start. The test should assert that Solve returns true and that m[0,3], m[1,3] and m[2,3] equal 1, 2 and 3. I compare to 9 decimal places so harmless floating-point rounding does not fail it.